Several member names in the main form and settings dialog are misspelled or misleading. Examples are the "hoover" flag, the "eyediable" image, the list-style prefix on the icon collection, and fields and methods still named after "form2". They should be renamed consistently so the code reads correctly and is easier to maintain, with no change in behaviour.

In this file the icon collection is deserialized from XML into a field named ls_stdicons. fn_get_image then loops over its items to find a bitmap by name. The ls_ prefix suggests a List, but the field is a single stdicons object that holds an items collection. I'm renaming it to _stdicons, which matches how other single objects are named, such as _book and _activeuser. I'm not changing its type, and the loading and lookup logic stay exactly as they are.

The other renames have to land at the same time or the build breaks. These are bl_cbxhover in the combobox handlers, im_eyedisable, st_data_settings and st_action_settings, pr_handle_settings at every call site, and fn_get_eye_image in the settings dialog. The DllImport entry is also being renamed to SendMessage. Without an EntryPoint, .NET binds the extern by its method name, so in_sendmessage probably would not resolve in user32, and any callers of it still need a look. A search for each old name should come back empty. Testing should confirm that icons and eye images still load and that the LOGIN flow still opens and closes the dialog.